On the home screen, picking a language in settings does nothing visible. The choice is not saved, and the score-multiplier prompt and the "sorry" panel stay in whatever language they started in, even on a fresh load. Players who choose Spanish should see those labels switch at once (for example "comprar" and "próximamente"), see them switch back when they choose English, and have the choice remembered. Separately, the home screen's purchase buttons ask for product IDs that do not match the ones the store manager grants. A completed purchase then gives the player nothing.

Right now the home screen's Start finds and hides its prompts, including buyCashPrompt and sry_panel2, but never applies the selected language to them. The settings prompt has no handler that records a language choice. So the saved "selectLanguage" preference is never written from this screen. The score-multiplier prompt and sry_panel2 keep their authored text. The helpers that localise those two panels, scoreMultiplierPrompt_language and sry_panel2_language, probably already live in another part of this partial class. I still need to confirm that, and check that they read "selectLanguage".

My fix has two parts. The first is to call both helpers in Start, so a saved choice shows on load. The second is a click handler for the language buttons. It plays the button sound, stores the chosen index in "selectLanguage", sets isChangeLanguage, and reruns the two helpers so the labels change without a scene reload. I take the index from UIButtonMessage.BtnName with int.Parse, since the buttons are named by number and that avoids one handler per language. The catch is that any language button whose name is not a plain integer will throw. The button objects need a look to make sure they are named that way. In Start, I also find mode1_panel_newIsland and upperPrompt_new. Those fields are probably declared elsewhere in the class and used by the new-island code.

Ordering in Start matters. GameObject.Find does not return inactive objects. So the language calls go after sry_panel2 has been found and then hidden, which is fine, because the helper can work through the stored reference. The two new Finds have to run while those objects are still active in the scene. I should check that nothing earlier deactivates them.

On billing, the store manager's purchaseSucceededEvent switches on IDs under "crazygames.games.rm.". The home screen still asks for the older "crazygames.games.rbm." names. Some of those are also irregular: "rbmpack1" has no dot, and the 50x pack is "50xmultiplier" without the "pack" suffix. No case in the switch matches any of them, so a successful purchase grants nothing. I will move every purchaseProduct call in this file to the "rm" IDs the switch expects. That covers the cash packs, remove-ads, the multiplier packs, coin blast, the free store and the 3x-once offer. I will use "pack1" and "50xmultiplierpack" exactly as the switch spells them. The skus array in ConsumeMultipleProducts gets the same rename, so it names the same products the buttons buy. That also covers the two entries that are never bought here, pepypizaza and burizzapoint. Renaming the IDs in the store manager instead would just move the mismatch elsewhere, because those IDs also need to match the product catalogue.

Other screens that call purchaseProduct, such as the stores and the new-island panel, probably still use "rbm" IDs. They should be searched and brought in line. In home_newIsland, the juice-bar sale now writes the label from the Total_Cash preference it has just reduced. That avoids showing a stale manager.totalCash, but it belongs to that file, not this one.

A test should load home, click the language button named "2", and check three things. The "selectLanguage" preference should be 2. The buy label in scoreMultiPlier_prompt should read "comprar". The coming-soon label should read "próximamente". Clicking "1" should restore "Buy" and "Coming Soon". Another test should make a purchase succeed with one of the "rm" IDs and check that the grant lands. With no succeeded purchase, cash should stay unchanged.